When a level's timer runs out in the same frame that the last life is lost, the game shows the win screen and then runs the lose check as well, so both outcomes fire. Winning a level opened directly, without coming through the menu, also fails because no level info exists. The win should take priority cleanly, and finishing a level should work however the scene was opened.

In Update, once the early return on gameOver passes, the time check and the lives check are two independent ifs. DisplayWin sets gameOver only as its last step, and the lives check runs in the same Update call anyway. So when both conditions hold in one frame, DisplayWin runs and then DisplayLose runs too. The existing comment even admits this. Turning the lives check into an else branch of the time check makes the win exclusive for that frame. On later frames gameOver returns early. Moving the gameOver assignment earlier would be the wrong fix, because it is deliberately set last.

DisplayWin also reads LevelInfo.Instance.LevelName directly. When the scene is opened without the menu, LevelInfo.Instance is null and this throws before the cursor change and before gameOver is set. I'll use the same fallback as elsewhere: treat a missing LevelInfo as "Level1", and use that name both for PlayerPrefs.SetInt and for the log line.

The next-level button in UIController has the same hole, so it has to create a LevelInfo when none exists. The level-flow test probably needs its wait adjusted so the timer is actually past levelDuration. Tests should check that Level1, opened directly, records completion and shows only the win screen.